The chase camera's timing depends on frame rate. Its follow, the view flip, the field-of-view change and the death and win blends all advance by a fixed amount per frame, regardless of how long the frame took. On a slow machine the camera lags behind the bike, and the win and death views take far longer to settle than they should. The camera should ease in real time, so that, for example, the win view is reached in five seconds at ten frames per second just as it is at the normal rate.

This is probably per-frame camera code, yet every easing step scales by Time.fixedDeltaTime. The position lerp toward m_target.TransformToChase uses fixedDeltaTime times 8. The m_dirLerp flip moves by fixedDeltaTime times 0.75. The field-of-view blend uses factors of 4 and 1, and m_deadLerp and m_winLerp use fixedDeltaTime directly. Since the fixed step never changes, each frame gets the same increment. At a low frame rate the same number of increments stretches over more wall-clock time. The code comments describe the flip as taking about 1.3 seconds, which only holds when frames happen to match the fixed step.

The fix is to use Time.deltaTime in each of these places and leave the multipliers alone, so the tuned speeds stay the same at the nominal rate. I'll also change the comment on the follow lerp so it says frame time instead of fixed step. I could move the camera logic into FixedUpdate instead. That would keep fixedDeltaTime correct, but the camera would then update out of step with rendering and probably judder against an interpolated bike. I could also switch to an exponential form such as 1 − exp(−k·dt), which is more exactly frame-rate independent. That changes the feel and isn't needed to fix the obvious lag, so I'll keep the existing linear-factor lerps.

There are some edge cases. With deltaTime scaling, a long frame can push the lerp factor past 1. For the follow lerp that happens once deltaTime goes over 0.125. Vector3.Lerp and Mathf.Lerp clamp t, so the camera just snaps to the target rather than overshooting. m_dirLerp is already wrapped in Mathf.Clamp01. The intro branch still snaps the position directly, and the branch that handles the intro inside the dead/win chain is outside the lines I'm touching.

The test should step the engine at a coarse deltaTime. Ten frames per second for fifty steps covers five seconds. After AddCash, it should assert that the camera ends up within 0.1 of the WinView transform. It then has to restore Time.deltaTime to the fixed step so later assertions aren't affected. Before this change, fifty slow frames would have advanced the win blend only as far as fifty fixed steps do, so the camera probably falls short. That makes the test a real guard against regressing to fixedDeltaTime.